The game's menu screens cannot be exercised in the test harness today. The showroom scene builds nothing, there is no tire studio scene, and the bike prefabs are only available once the race scene has loaded. So the race menu's car list, the showroom, car thumbnails and the tire studio cannot be opened, and none of them is covered by tests. The goal is for these screens to behave as in the game: browsing gangs and races, spending fuel, getting bikes with blueprints, view mode, thumbnails, and saving tire icons. Tests should check each of these.

Right now `Showroom.Build` has an empty body. Loading the showroom gives an empty scene, so `ShowRoomManager` has no list, stage, camera or buttons to work with. The bike, tire and decal prefabs behind "Cars/<model>", "Tires/<folder>/model" and "Decals/flames/decal" are registered inside `GameScene.Prefabs`. Only the race scene can spawn a bike. Any menu that shows one has nothing to load, and that includes the thumbnails `CarRenderController` draws for the car lists.

So the first job is to move bike registration out of the game scene into a shared place that any scene can call. I could have the showroom call into `GameScene`, but that would drag the race's director and effects into menus. The cleaner fix is a small shared class that registers the three models and the street and offroad tires, plus a helper that builds a `CarRenderController`. That controller gets its own stage far below the scene and a render camera that stays disabled until asked. The main menu's controllers and the showroom can both use it, and the game scene keeps only its effect prefabs. Each tire model also needs a child named after its folder. Without it, a test has no way to tell which tire a wheel got. `Register` may now run more than once in a process, from the renderer helper and from the tire studio. I still need to check that `Resources.Register` tolerates being called again for the same key.

Next, the showroom has to be built out properly. It needs a car container stage, an `InventoryController`, and two camera views: "cars" at z -4 and "view" at z -2.5. The `GarageCameraController` starts on the first of these. The canvas holds the list, the properties panel with its stars, buy and get buttons with draw labels, a clickable car area for view mode, and back. The list also needs a `CarItem` prefab with name, PRank, class, thumbnail, stars and a hidden selection mark. The tire studio is a new scene. It needs carPos, a camera running `TireStudio` over the tire folders, and the tire folders created up front so Space has somewhere to write icon.png.

The race menu test should start from a save with `Racer3_currentRace` set to 2. It should check that the gang item reads "Forest Riders", "Rider 3" and "2/4". There should be three race items, and the ring should sit on the third. It should cover the completed, locked and timed race panels, the scooter's PRank of 150 and its fuel of 5, and the race start with fuel saved as 4. With fuel at 0, the race button must not be interactable, the fuel panel must show 0/5, and the loading screen must still show PR 150.

The showroom test gives enduro_250 the offroad tire and some blueprint cards. It checks the Sport 600 list entry and the default Scooter 50 in the properties panel. Selecting the enduro should show MaxSpeed 150 and a blueprint count of 10, with the offroad tire on the front wheel. Getting the bike should drop the count to 2 and save a second `uniqueId` in `myCarIds`. A second get should show "Çizim Yetersiz !!". View mode should hide the UI down to back and move the camera to -2.5, and Escape should bring it back to -4. Back should return to the home screen.

Finally, the thumbnail test pins the rendered texture at 247x174. The tire studio test should cycle from street to offroad with RightArrow, and pressing Space should write the offroad icon.png under the data folder's Assets/Resources/Tires.